In the offline room, a chip balance above int.MaxValue gets corrupted when it is saved, and it comes back wrong the next time the room is entered. Players who build up very large balances should keep the full amount across spins, bonus games, double-down and re-entering the room.

Right now WSSpin saves the offline balance with PlayerPrefs.SetInt("free/chips", (int)gameState.userInfo.chips). The chips value is a long, so anything past int.MaxValue is mangled by the cast. The comment above that call even admits it. The same int cast is used where the bonus games and the double-down save chips. LobbyChooseRoom and the bonus init screens read the value back with GetInt. Double-down also runs int.Parse on WinChip, which fails for a large win.

I'm switching the storage to a string holding chips.ToString(). That is simpler than splitting the value across two ints. Readers parse it back with long.Parse. When no string key exists yet, they fall back to the old int value, so existing saves still load. Every writer and reader of "free/chips" has to change in step, and the tests should compare the stored string. A test should also push a balance past int.MaxValue, leave and re-enter room 0, and check that the exact long value comes back.